Several things in the garden screen misbehave. The girl's morning animation at level 3 is not pinned down, and she should only sit, cry, or cry sitting down. The bird that flies back to its nest settles there and never leaves again. It should rest by sitting or standing, then fly off or do its other moves. The bedtime is rolled again on every start instead of being picked once and remembered. When midnight is rolled it is stored as 0, which breaks the comparison that decides when night begins, so evening and night sprites can flip at the wrong hour.

Right now the script that owns `sleepTime` sets it in `Update` from a random `p`. Buckets give 23, 0, 1 and so on. `Start` only reads the object's tag and never restores a previous choice, so every launch can land on a different bedtime. The midnight bucket writes 0, and any "hour is past bedtime" check treats 0 as earlier than the evening hours. A midnight bedtime therefore behaves like "always asleep" rather than "asleep after 23". I'll store midnight as 24 so it orders correctly after 23. I'll read `sleepTime` from PlayerPrefs in `Start`, so a saved value is used as is. Rolling only when nothing is saved, and writing the result back, is the part I still need to confirm in `Update`. I'm keeping the existing buckets rather than switching to a plain random hour, so the odds stay as they were.

The bird needs its own look. Once it reaches the nest it probably only ever picks the rest states, sitting (3) or standing (4), and never leaves them. After a rest it has to go back to choosing between flying off (0) and the other moves (11, 22). For the girl, I want the level-3 morning case to end up only in behaviors -1, 5 or 6.

For tests, the existing companion test gets a regex check on the animators line for `girlBehavour` at 10 o'clock. A new test runs a level-3 garden for ten windows of 100 frames and requires that at least one dump shows `birdFly` in move 0, 11 or 22. A sleep test first checks that seed 3 saves "24". It then starts with `sleepTime` preset to 1 at 1 o'clock and checks that the evening `TimeOfDayVisibility` sprite shows, not `TimeOfDayVisibility_3`. That confirms the preset value is kept and not overwritten by a new roll.